When the OPC helper supplies saved parameters, the plug-in ignores the saved login and password. It signs in to the backend with its default login, which stays "opcuser", and an empty password. The helper's values end up only in the fields that are meant to hold the credentials the backend last accepted. Whatever a user saves as OPC parameters should be exactly what the plug-in signs in with, so configured accounts work without further steps.

The method that provides the credentials sets login and password to its defaults. It then calls SYTAREX.OPC.Helper.Helper.GetOpcParameters, but it passes the static userLogin and userPassword by ref instead of its own login and password. When the helper succeeds, the method returns S_OK with the defaults still in place, so the sign-in goes out as the default login with an empty password. The existing comments describe this outcome. It also lets the helper write into userLogin and userPassword, which should only ever hold credentials the backend has accepted.

The fix is to pass the method's own login and password to the helper. I could instead copy userLogin and userPassword into the outputs after the call, but that keeps the helper writing into the accepted-credentials state before any sign-in has been checked. Passing the outputs directly keeps those statics untouched until acceptance. The doc comment on the statics and the inline comment both need to change to match.

For the test, I will record every sign-in the fake IUserService receives as SelectLogin/NewPassword. I will keep this record in a static list under a lock, because the plug-in signs in at its first call and then at most every 5 s across the whole run, so other tests' instances may add entries too. A fresh AppPlugin's BrowseGetFullItemID should trigger a sign-in. Asserting that the distinct entries equal just "op/pw" shows that no default-credential sign-in happens. That assumes the test setup makes the helper return "op" and "pw", which still needs a look.